When a new empty item line is set up on an order, the check for whether the user can use saldo flex gets the wrong arguments: it receives the order's own id in place of the representada and the creator. As a result, access to saldo flex can be granted or denied wrongly for that order. The check should use the order's company, representada and creator, consistent with how the order model is loaded.

In this method, while building the empty item (the one that starts at zero quantity in the line's grade version), the code calls PossuiAcessoAoSaldoFlexUseCaseFactory.Make().Executar with modeloPedido.EmpresaId followed by modeloPedido.Id twice. The comment next to it admits this differs from CarregarModelo, which passes the order's representada and creator. Passing an order id where a representada id and a user id are expected means the access lookup probably matches nothing, or matches the wrong records. The usuarioPossuiAcessoAoSaldoFlex flag then disagrees with what CarregarModelo computes for the same order.

The fix is to pass modeloPedido.Representada.Id and modeloPedido.CriadorId, and to update the comment to match. Representada must not be null at this point; I still need to check that. A test should build an order whose Id, representada id and creator id are all different. It should assert that the use case receives the company, the representada and the creator in that order, and that the result agrees with CarregarModelo.